The EXIF orientation handling builds its combined flip-and-rotate transforms in local variables named only by case number, such as group5 and group7. Those names say nothing about what the transform does. They should describe the operation, so the orientation logic reads clearly and is easier to maintain.

The switch maps EXIF orientation values to WPF transforms. For values 5 and 7 it builds a TransformGroup that holds a ScaleTransform(1, -1) followed by a RotateTransform of 90 or 270, and returns it. The locals are called group5 and group7, which only repeat the case label. A reader has to look inside the collection to see what the group actually does. I want each name to state the operation, so I'm renaming them to flipAndRotate90 and flipAndRotate270. The comments above each case already describe the same combination, so the names will match them.

This is purely a rename. The transform contents, their order, and what each case returns stay exactly as they are, so behaviour doesn't change. The variables are local to the switch block, so nothing outside the method refers to them. I'm not turning the groups into a shared helper, because this is about readability, not structure. I'm not adding a new test either. Any existing orientation tests should keep passing and should still check that cases 5 and 7 produce a flip followed by a 90° and a 270° rotation.